The small dialog forms (header editor, column search, structure view, new field) still carry the designer's boilerplate. Each has an unused `components` container, a `Dispose` override that only disposes that container, and long runs of per-property button setup. This makes the hand-written forms noisy and harder to read and maintain. I want the header-modify form tidied the same way as its siblings: no dead container or redundant dispose logic, and compact button creation. Layout and behaviour must stay exactly as they are.

FormModifyHeader declares `private IContainer components = null` and never assigns it. Its `Dispose(bool)` override only disposes `components` when `disposing` is true and `components != null`, then calls `base.Dispose(disposing)`, so the override does nothing. The buttons and NumericUpDowns are added to `Controls`, and the Form base class disposes that collection anyway. So I can drop the field, the override and the `System.ComponentModel` using without changing how anything is cleaned up. I still need to search the file for any other use of `IContainer` or the ComponentModel namespace before I remove the using, or the build breaks.

In InitializeComponent, the Save and Cancel buttons each get six property assignments, interleaved with the Click wiring. I'll collapse each into a single object initializer. Save keeps Resources.save, MiddleLeft image, Point(80, 265), Size(90, 23), "Сохранить" and right-aligned text. Cancel keeps Resources.cancel, Point(180, 265), Size(75, 23), "Отмена" and the same alignment. The event hookups and the `Controls.Add` order stay as they are, so tab order and AcceptButton/CancelButton wiring are unaffected. I'm not moving the handlers into the initializer because the sibling forms keep `Click +=` as a separate line, and consistency across the forms matters more here.

The same cleanup applies in the other dialogs. FormStructure also gets a wider layout there, but the header form's geometry stays as it is. There's no real logic to unit-test. A quick check is enough: open the dialog, confirm the buttons look and sit where they did, Save still applies the header change, Cancel closes it, and closing the form raises no dispose errors.